The change-detection rules throw exceptions instead of answering. Comparing two values where one or both are null fails, and asking whether a column changed on a row with no current version (a deleted row, probably) also throws. Both cases should return a sensible changed/unchanged result.

The value overload of HasChanged falls through to comparing o1.ToString() and o2.ToString() case-insensitively. When either argument is a plain null rather than something caught by the earlier branch, that call throws a NullReferenceException. I want a branch just before the string comparison that handles nulls. If either value is null, the result is o1 != o2. Two nulls then count as unchanged, and a single null counts as changed. This keeps the case-insensitive comparison for everything else.

The DataRow overload already treats a row with no Original version as changed. It then reads rw[c, DataRowVersion.Current], which throws for a row that has only an original version. A deleted row is probably the usual case. I am treating a missing Current version the same way as a missing Original version: it counts as an edit. This avoids reading a version that does not exist.

Tests should cover four cases. Null against null should be unchanged. Null against a value should be changed in both argument orders. Values that differ only in letter case should stay unchanged. A deleted row should report changed without throwing.